When the DSRC622 application connects to an RSE622 tester, it reads the device's serial number along with its other properties. That serial number is never written anywhere, so the workshop cannot tell from its database which tester was used or when one was connected. Each successful connection should record the connected tester's serial number in the workshop database. This gives the workshop traceability of tester use across sessions and stations. The connection sequence and the device properties the model exposes should otherwise behave as they do today.

Today DsrcRSE622Model.ConnectDevice clears waitingForPortTransaction. It then runs the initialise chain: Initialize, PingDevice, StopTransaction, SetDeviceTime, GetDeviceTime, GetDeviceStatus and GetDeviceProperties. It assigns the result to DeviceProperties and moves on to the Bluetooth branch. The serial number arrives in DeviceProperties.DeviceStatus.SerialNumber, but nothing uses it beyond the model. The model gets every collaborator through its constructor, and the host's Unity registration lists those collaborators explicitly in an InjectionConstructor. So the natural fit is another injected dependency, IDSRCTesterDatabaseProvider, rather than having the model open a connection itself. The model will keep it in a readonly field and call LogDSRCTester with the serial number as a string right after DeviceProperties is assigned. That is the first point where the serial is known.

Several other places have to change with it. The host has to register IDSRCTesterDatabaseProvider against DSRCTesterDatabaseProvider with the connection string and database it already has, and it has to add the new type to the model's InjectionConstructor list. Any other code that constructs the model directly will need the extra argument, and that still needs a check. The log call sits after the whole chain. If any chain step throws or fails to produce properties, no log is written, which is what I want. I'm not adding error handling around the database call in this change. Whether a database failure should block connecting probably deserves a look later.

The existing test only checks that Initialize().PingDevice() returns. I'll widen the fake device so it replies to each request in the chain, including a GetDeviceStatus reply carrying DevSerial 622017. Then I'll build the model with a test double for the tester provider and call ConnectDevice. The test should assert that DeviceProperties.DeviceStatus.SerialNumber is 622017 and that LogDSRCTester received "622017". The delays add up, so the test timeout goes from 10000 to 20000.